The team dungeon chapter screen currently accepts any enum as its chapter type, and it is not told that it is being used in team mode. Nothing on the client can open the team lobby once the player joins a team. The chapter screen should take only team chapter kinds and know it is in team mode. Joining a team should bring up the player's team lobby.

Right now OpenTeamChapterForm takes a bare Enum and passes it as the user data for form 1063, so a caller can hand it any enum. The form has no way to tell a team run from a solo one, even though awaken and rune chapters can also be played alone. I'll tighten the parameter to GameEnum.TeamChapterType. Instead of the raw enum, I'll pass a TeamChapterForm.TeamChapterData that carries ChapterType and sets TeamBattle to true. An object can grow new fields, which a raw enum can't. TeamChapterForm's OnOpen probably casts the user data to Enum today, so it has to read the new data type instead, and any other callers need a look.

The join handler also needs a way to open the lobby, so I'll add OpenOrganizeTeamForm, which opens UI_OrganizeTeam.prefab under UIFormId.OrganizeTeamForm. It passes no user data because the lobby reads GameEntry.Data.PVETeam. That form should close itself when PVETeam has no Id, so a cleared team doesn't leave it broken. A test should open the awaken chapters through this entry point, check that the grid is listed, and check that a join reply opens the lobby.